The expression and form model classes do the same jobs in slightly different ways from one file to the next. Local names in the string deserializers vary (model, dict, dic, modelItemDic, itemsMap). The validation code calls the global id "uuid". Merge results are cast back with "as Expression" or similar, and stream deserializers keep throwaway temporaries. This makes the classes harder to compare, review and keep in step, and a failed "as" cast would quietly give null. I want these classes to read the same way, with no change in behaviour for callers.

In BinaryExpression, the validation method stores the result of GetGlobalId() in a local called uuid. It puts that value into the three "is mandatory" warnings and also passes it to errorReporter.ReportError. The merge method assigns Left and Right from MergeUtils.Merge followed by "as Expression". EssentialDeserializeString parses the payload into a map named model. It picks the first value whose Element is a BinaryExpression, names it found, and resolves references from found.SerializationId. EssentialDeserialize creates a BinaryExpression, calls EssentialDeserializeFromString through it, and casts the result. UnaryExpression, TernaryExpression, ParentesisExpression, ClauseBlock and FormStyle have the same structure but each uses its own names.

The "as" casts after Merge are the part that matters. The merge is being relied on to return the type of its arguments, so Operator and Type are already assigned without a cast. If Merge returns the typed value for reference properties as well, the "as Expression" is dead weight. Worse, if it ever returned the wrong type, the cast would turn that into a silent null and the setter would clear a child. Removing the cast gives a compile-time check instead. I still need to confirm the exact Merge overload these calls bind to, probably a generic one, and check that every call site I touch still compiles without the cast. The FormStyle calls that pass no strategy are part of this too.

I am choosing plain renames and inlining rather than pulling the deserialize-and-resolve pattern into a shared helper. Each class calls its own ResolveEssentialReferencesFor... method and matches on its own element type, so a shared helper would need generics or delegates for little gain. Uniform names (globalId, items, mainItem) are enough to make the classes line up side by side. Inlining the throwaway instance in EssentialDeserialize keeps the same call. A fresh object is still created only to reach the instance method, and the using block still disposes the StreamReader.

On edge cases, nothing in the logic changes. The Where(...).First() lookup still throws when the payload holds no element of the expected type, and I am not changing that here. The validation checks and their message text stay the same apart from the name of the local. ReportError still receives the same id value in both places. The merge strategies stay per class: Overwrite in BinaryExpression, TakeMine in UnaryExpression and ClauseBlock, OverrideIfNotDefault in TernaryExpression, and ErrorOnMismatch in ParentesisExpression. The same cleanup has to be applied to all the sibling classes, otherwise the inconsistency just moves.

Tests should pin down the following. A BinaryExpression serialized and then read back through EssentialDeserialize from a stream, and through EssentialDeserializeString, comes back with Left and Right resolved to the right child objects. Merging two BinaryExpressions with Overwrite leaves Left and Right typed as the right-hand values and not null. Validating an expression that lacks Operator, Left or Right reports one warning each, and each warning carries the element's global id in the message and as the id argument.